After a cancelled upload, the next file sent through the same Upload on the same page is reported as "Upload cancelled." by its first polls, because those come before its post arrives. Each upload's progress should describe only that upload, and the new one should be followed through to completion.

AnswerProgress looks up the record with UploadContext.Find, using the page key and the upload id. Both values are the same for every upload through one Upload on one page. The cancelled upload's record stays in the cache. The page starts polling at once for the next file, and the module only stores a fresh record once it starts reading that post. Until then, each poll finds the old record and writes its cancelled status, cleanup and "uploadManager.isPolling = false;" again. This can stop the new upload's polling before it begins.

I will mark the record once an answer has reported its end, setting the mark after the "isPolling = false" script is written. A poll that finds a marked record then says nothing, the same as for an upload that has not started. When the module stores the new upload under the same key, it replaces the old record, so the next poll finds fresh, unmarked state. I prefer this to evicting the record from the cache, because the record also backs the module's cancel flag. The new field needs a line of documentation on UploadContext. I check for the mark before handling "|cancel", so a late cancel poll against a finished upload has no effect. The test should cancel an upload, start another through the same Upload, and poll before its post lands. No poll may contain "Upload cancelled.", and the new upload must reach full bytes, "Upload complete." and a saved file.